Several flows on the game screens misbehave. Sharing a factory level never adds that level to the saved list of levels the player has created, so the list does not grow. The dislike option on the win screen records a like. Calling ForceHome while the settings screen is open leaves that screen in place. A failed GIF load goes to the home screen but then carries on as if the GIF loaded. One level-loading path also leaves the game state unchanged while the load runs. Each of these should do what its name and caller expect.

I start with ShareFactoryLevel. It builds a comma-separated string in tmp and adds a comma when the string is non-empty. It then appends the url only when tmp already contains it, which is the inverted test, and it never writes the result back. So the created-levels list cannot gain a new entry. I will flip the test so a url is added only when it is non-null and not already present. Inside that same branch I will save tmp to the "FactoryCreatedLevels" PlayerPrefs key. Because the save sits inside the branch, a repeated or null url writes nothing, and the trailing comma is never stored by itself. I am also updating the doc comment to say the method now records new urls.

The rateCurrentLevel bug is simple. The method takes a dislike flag, but both calls pass a hard-coded false. That holds for LikeLevel when levelType is 7 and for LikeLevelClassic otherwise, so a dislike is always sent as a like. Passing dislike through in both branches is the whole fix. The Clickity("Next") at the end stays as it is.

In the branch that calls GameModel.instance.loadLevel, GameState is not changed before the load starts. It probably keeps whatever state the screen was in, such as Playing or a menu state, while the load runs. Other code that checks GameState could then act during the load. I will set GameState to Transitioning just before loadLevel, matching how the other screen changes mark themselves. The load callback should move it on to the next state, and I still need to confirm that it does on every path.

ForceHome is meant to snap the app to a known home state. DailyLoaded, GoToGif and the deep-link handlers call it for that reason. Today the settings screen is destroyed only in the OnComplete of ShouldGoHomeFromSettings, after the slide. If a deep link arrives while settings is open, the settings object survives on top of home. I will have ForceHome destroy SettingsCanvas.gameObject when SettingsCanvas is non-null, and note this in both doc comments. I considered calling the animated settings exit from ForceHome, but that would break the no-animation promise. One edge case needs a look: ForceHome could run while the slide home from settings is still tweening. Its OnComplete would then touch a destroyed object, so I should check whether that callback null-checks SettingsCanvas.

The GIF callback has a missing early exit. When didSucceed is false it calls ForceHome and then falls through. It then checks GifLoaderInstance, may open completed_gif, or goes on into GameModel's GIF load and the slide into gameplay. That undoes the home snap just made. Returning right after ForceHome keeps the failure path at home, and I will say so in the summary comment.

For tests, I want the following checks. Sharing a new url saves it to FactoryCreatedLevels. Sharing the same url twice stores it once. A null url adds nothing. rateCurrentLevel(true) sends a dislike for both a levelType 7 level and a classic level. Calling ForceHome with settings open leaves no settings object after the frame. A failed GIF load ends on home without opening completed_gif or starting a GIF level. The load path should show the Transitioning state until its callback runs.